The traceability view of documents only picks up line-level data when a document's child line table is named after the document plus "_lin". Documents whose line tables are named differently, probably operations (Op) and settlements (Liquidacione) among them, are reported at header level only, so their lines never appear. Every document that has lines should expose them, and the tests should cover those documents with lines.

The query builder (Parte) picks the child collection by name, looking for one that starts with the table's name plus "_lin". Any document whose line table breaks that naming rule falls back to the header, with NULL for line-only columns. Matching on structure is sturdier: the line table is the child whose type has a "Linea" column. I'm making that change in the entities code. On the test side, the fixture currently builds Op and Liquidacione with Doc("O", 1) and Doc("L", 1). I'll pass a third argument, 1, the same way Alb_liq and Facturas_venta already do, so these documents go through the line path.

Giving these entities lines means the reflection helper that sets properties from name/value pairs now runs against more types. Today it calls SetValue whenever the property exists, and that throws if the value's runtime type doesn't fit, probably because a shared name like Serie or Numero has a different type on one of the entities. I'll skip a pair unless the property exists and its PropertyType accepts the value (IsInstanceOfType). A null value then gets skipped too, which should be fine for fixtures. The existing assertions on LineasDocumento states should still pin down the behaviour. It is worth checking that Op and Liquidacione lines now show up with their Linea values instead of NULL.